When the saved contrast setting is restored at startup, the contrast sent to the LCR meter does not match what the contrast combo box shows. The meter's display should end up at the contrast level the user picked and the combo box shows.

On load, the form sets cbContrast.SelectedIndex from My.Settings.LCR_SysInfo_Contrast. It then passes that raw index to _lcrInterface.SYSInfo_SetDisplayContrast. The combo items probably start at a contrast level of 2, not 0. If so, index 0 means level 2, and sending the bare index makes the meter's display lower than the combo box shows. The fix is to send 2 plus the selected index. I'm leaving the setting as an index, because the comment there says the settings hold combo indices. Storing the real level instead would change what existing saved values mean.

I still need to check the contrast change handler and any read-back from the device. If they convert the same way, the offset should match there too. An out-of-range saved index still throws, and the existing catch still handles it. A test should check that index 0 sends 2 and that the last index sends the highest level the combo offers.